The serial-port wrapper over the FTDI driver stores parity, stop-bit and flow-control settings as bare numbers (0, 1, 2, 3, 4), both when translating from the .NET Parity, StopBits and Handshake values and when translating back. Nothing in the code shows which driver setting each number means, so checking the mappings against the FTDI documentation means looking the codes up by hand, and a mistyped code would go unnoticed. The mappings should be written in terms of the driver library's own named values, with no change in behaviour.

The getters for Parity and StopBits switch on m_parity and m_stopbits using literal case labels. For parity, 0 maps to None, 2 to Even, 1 to Odd, 3 to Mark and 4 to Space. For stop bits, 0 maps to One and 2 to Two. The setters write the same literals back. When a stored code is not recognised, the getter resets the field to 0, and the flow-control getter does the same with m_flowControl. The numbers are correct for the FTDI driver, but the odd/even order and the gap where 1 would sit among the stop-bit codes look like typos to anyone reading the code. The only way to confirm them is to cross-check against the driver's definitions.

The FTDI class already provides named values: FT_PARITY (NONE, ODD, EVEN, MARK, SPACE), FT_STOP_BITS (FT_STOP_BITS_1, FT_STOP_BITS_2) and FT_FLOW_CONTROL.FT_FLOW_NONE. I will use them in every case label, every setter assignment and every reset. I considered defining private constants or my own enum in this class, but that would only add a second table of the same numbers. Using the driver's names keeps the values tied to the library that actually consumes them in OpenPort.

For this to compile, the FTDI members have to be compile-time constants of a type that matches the fields, because they appear as switch case labels and are assigned directly. I expect them to be const bytes and the fields to be bytes, but I still need to check the field declarations and the FTDI definitions. Any other place in the file that writes m_flowControl, m_parity or m_stopbits as a literal, such as the Handshake setter or the initial field values, should probably be converted the same way for consistency, and I'll need to look for those. The existing comments that say "reset to 0" remain true numerically, although they could be reworded to use the names.

Since behaviour is meant to stay identical, a test should pin down the round trip. Setting each supported Parity and StopBits value and reading it back should return the same value, and the stored code should equal the matching FTDI constant. A test should also cover an unrecognised stored code: it should come back as Parity.None, StopBits.One or Handshake.None, and the field should be reset to the driver's "none" or "one stop bit" value.